Appointing a hero to the governor's post from the Tavern does not work. The post opens the hero picker and a hero can be chosen. After that, though, the appointment is not confirmed on screen, the picker does not close, and the post still shows no hero. Players should see the appointment reported, land back on the posts screen with the chosen hero named, and have the city job data record that hero.

The posts screen and the hero picker probably react to the hero-job response through GameEvent.RSP_HERO_JOBED, which is a fixed 2710. The core layer probably signals a successful appointment as ECoreEventType.EID_Set_Hero_Job, so the listeners keyed on 2710 never fire. That would explain why the prompt, the picker closing and the name refresh all fail together. I could make the sender also raise 2710, or raise both ids. Instead I'll define RSP_HERO_JOBED as ECoreEventType.EID_Set_Hero_Job, the same way S2C_GET_WONDFUL_REWARD_RESPONSE already aliases EID_OnGetActReward. That keeps one id per event and leaves every subscriber untouched. I still need to check two things: that nothing else raises or listens for the raw 2710, and that the core id doesn't clash with another GameEvent constant.

The test should walk the real path. It opens the Tavern on land11 and goes into hero_job. Before picking, it checks three things: the centre card 3 reads the hero_job_5 text, card 2 shows the hero_job_unlock_2 locked text, and the position name is empty. It then opens card 3, finds Brienne in grid slot 2 and picks her. Afterwards it checks that prompt_info_21 is notified, that the UI_HeroChangeCommon page is gone, that the position label reads Brienne, and that JobDataMgr's GetCityJob()[1].heroID is 2. Together these cover both the UI reaction and the stored data.